A speed-up pickup misbehaves when its trail effect's object pool has no free object to hand out and cannot grow. The speed boost should still apply and then wear off after its duration, just with no trail shown. Today that exhausted-pool case is not handled gracefully or covered by tests.

The Speedup test now only covers the normal path. A Speedup with value 20 and duration 1 is triggered, and the test checks that movement speed reaches 80, that a Modifier is on the player, and that a live EffectTrail is parented to the player. After 1.2 s it checks that speed is back to 60. Nothing exercises the case where the trail pool returns nothing. The Speedup code that fetches the trail probably uses the pooled object without checking it, so an exhausted pool could throw and stop the modifier from ever being applied or removed. That guard in Speedup or the modifier still needs a look.

I'll turn the test into a theory over whether the trail is free, and drive that by setting canGrow on s.trailEffect.GetPool(). The trail assertion becomes a check that a player-parented trail exists exactly when the pool can supply one. Everything else stays the same in both cases: the speed values before and after the duration and the presence of the Modifier. That pins down that a missing trail never blocks the boost or its removal.